In ApplicationChangeTransportSessionFence.Observe, the local that holds the normalized user id is called `identity`. That name is easy to mix up with `credentialIdentity` and the `_credentialIdentity` field. It should be named for what it holds, a signed-in user id, so readers follow the session logic. Behavior must not change.

Observe normalizes its inputs. A userId of 0 or less becomes null, and a blank credentialIdentity becomes null. If there is no signed-in user, the credential is dropped as well. The revision then bumps when the fence is uninitialized, or when the stored `_userId` or `_credentialIdentity` differs from the normalized values. The trouble is that the user-id local is named `identity`, right beside `credentialIdentity` and `_credentialIdentity`. A reader can easily think it holds the credential. I'll rename it `signedInUserId`, which also matches the comment about a signed-in user. I'll keep the local rather than inline the `userId is > 0` expression, because it is read in three places. A sibling rename in DateTimeDisplayService goes with this as the same kind of cleanup.

This is a pure rename. The `is > 0` check, the anonymous-credential drop, the ordinal string comparison and the revision increment all stay as they are. Existing tests should pass unchanged. The ones worth having pin that the first call yields revision 1, that repeated identical observations keep the revision, and that anonymous calls with different credentials count as the same session.